The PO close screen does not fit the rest of the application. It opens its database connection with its own local host, port and login settings and stamps updates with separate login-user and area values. Every other form now uses the shared session server, database, user and branch. The order list also fails to load: the status text expression in its query is malformed, so MySQL rejects it. The screen should list this year's orders for the signed-in branch and record closes against the signed-in user, the same way the other forms do.

FrmPOClose has two database paths. The grid's cell-change handler reacts to the "isorder" column. It writes selesai as 1 for a ticked box and 2 for an unticked one, together with updated=now(), uuser and uid, for every row with that no_order. The loader selects this year's t_po_supply_temp rows for one area, joins them to master_customer and a union of receipt tables, and builds a ket_status label from flag_outstanding. Both paths build their connection with ClsWELTEVIK.F_con(HOST_LOCAL, PORT_LOCAL, UID_LOCAL, PWD_LOCAL). The update stamps USER_NAME_LOGIN and USER_ID_LOGIN, and the loader filters on USER_AREA_ID.

Other forms are moving to one set of session values. FrmPOR, FrmSJSet, FrmProdukSet and both FrmBrowse1 files now connect with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). They take the user from Ps_ID and Ps_User and the branch from KodeCabang. This form still uses its own local settings, so it can reach a different server or stamp a different user than the rest of the session. I'll change it to the same argument set in both places: Ps_User for @uuser, Ps_ID for @uid, and KodeCabang for @id_area. The old call passed a port in the second position and no database name. The new call passes a database name last, so I still need to check that ClsWELTEVIK.F_con reads its arguments in that order, as the other forms' calls assume.

The loader has its own bug. The ket_status expression nests six IF calls: the null-or-zero check, then flags 1, 2, 3, 5 and 50. It closes only five of them, so the statement cannot parse and the grid never fills. I'll add the missing closing parenthesis and leave the labels and flag values as they are. Keeping the nested IFs is the smallest fix. A CASE expression would read better, but I want to stay close to the current query while the connection settings also change.

Some behaviour stays the same on purpose. The year filter still uses YEAR(CURDATE()). The inner join still drops orders that have no customer row. Grouping by no_order still keeps one row per order. The update still takes the order number from cell position 1 of the active row, so the grid's column order still decides which order is updated. I'm not touching that here, but a reordered layout would update the wrong order.

Types are the edge case to watch. KodeCabang now feeds @id_area, and id_area used to get USER_AREA_ID. If KodeCabang holds a branch code in a different form from the stored id_area values, the list will come back empty, not fail. That needs a look against real data. Ps_ID going into uid has the same concern. The FrmSJSet code wraps these values in CStr, but AddWithValue here takes them as they are.

A test should load the form as a signed-in user and check three things. The grid fills with only this year's orders for that branch. Each flag_outstanding value (null, 0, 1, 2, 3, 5, 50 and an unlisted one) shows the expected label. Ticking and unticking a row writes selesai 1 and 2, and uuser and uid match the session user, on the same server and database the other forms use.